Clipping transmit settings to the DALI protocol refers to bounds that are not defined yet, so it cannot work. It needs limits for the idle times before and after each session loop and for the transmit count. The lower idle limits should follow what an edition 2 receiver accepts, not the transmitter minimums, so deliberately short test frames can still be sent.

The code just above already clamps against JalreRio.DALI.Constants2.cTransmitInformation2.number_of_transmits_min, and LimitToProtocol probably reads the idle bounds from the same class. That class does not exist, so those references cannot resolve. I will define cTransmitInformation2 beside the existing constants. It holds a one-second ceiling in microseconds and four idle floors. The two floors before a session loop take cDALITimings2.ReceiverEd2Min_ForwardFrameIdleTime. The two floors after a loop take ReceiverEd2Min_BackwardFrameIdleTime. The transmit count runs from 1 to ushort.MaxValue.

I could have used the transmitter minimums as floors, but that would stop test frames from being sent with shorter idles. The receiver edition 2 minimum (2400 us, "absolute minimum settling time") is the real hard floor. Taking the values from cDALITimings2 keeps one source of truth. Those timings must be compile-time constants, or the uint casts in const fields will not build, so I still need to check that.

I also need to check in LimitToProtocol whether the one-second ceiling is inclusive or exclusive. The comment says an idle stays under one second. A minimum count of 1 matches the default of GetNumberOfTransmits.

Tests should cover three things. An idle below the receiver minimum is raised to it. A count of 0 becomes 1. An idle at or above one second is capped.